After a failed connection this handler logs the user out and disconnects, but it still uses old member names of the disconnect-reason and connection-failure enums. It should report the logout disconnect as a manual disconnect, so automatic reconnect leaves it alone, and it should keep the special deposit-currency case working.

Right now, when the CId logout completes, the handler disconnects the server with DisconnectReason.UserLogOut. Without waiting for that logout to complete, it shows the login screen and shows the generic error unless the result is InvalidDepositCurrency. The auto-connect logic retries only when the latest server disconnect reason is not Manually. So a logout tagged with any other reason could probably trigger a retry, depending on that code's other conditions. Tagging the logout as DisconnectReason.Manually states the intent directly and fits that existing check, so I won't add a separate logout case there. The failure enum member is now DepositCurrencyInvalid, and the comparison has to use that name so the deposit-currency message still appears.

Other call sites are being renamed along with this one, and any code that still uses the old names needs a look. A test should check two things. First, a failed connection leads to a Manually disconnect, and auto-connect does not retry it. Second, only DepositCurrencyInvalid skips the common error message.